When an impedance measurement is running and I click another calibrating tab, the tool asks whether to stop the measurement. If I answer No, the view should stay on the running measurement's page. Today the tab I clicked can still end up selected, so the running step goes out of view even though it keeps running. Declining should reliably keep the running step's page shown, here and in the main and commissioning tab controls.

In the calibratingTabControl Selecting handler, each branch checks whether impedanceMeasurementerFirst, Second or Third has MeasurementProcessStatus of Running. When the user declines to stop it, the handler sets calibratingTabControl.SelectedTab back to the running step's page and returns. The event itself is never cancelled. The existing comment assumes that setting SelectedTab inside Selecting is enough to send the view back. I don't trust that: the TabControl is partway through switching to the clicked tab, and since Selecting isn't cancelled the pending switch can probably still finish and replace my reassignment.

I'll keep the SelectedTab assignment and add e.Cancel = true in every decline branch. With both in place, the intended page is requested and the clicked tab's selection is stopped. An alternative is to cancel only and drop the assignment. That works when the running page is the current one, but keeping the assignment makes the target explicit and doesn't depend on which page is current. The accept branches stay as they are. I also need to rewrite the comment so it says the handler both sets the tab and cancels.

The main tab handler has the same pattern, and so does the commissioning one. Each needs the same cancel, and the main handler's summary comment has to drop its "never cancelled" wording. A test should start the stator measurement, answer No to the prompt, and try to switch the main tabs. It should then assert that calibratingTabPage stays selected and visible, installingTabPage is not visible, and the first measurement is still Running.